The "has saved victim on level" unlock condition does not notify anyone when its progress may have changed. Any UI or tracker showing it only updates on a manual re-check. It should signal listeners whenever a victim is saved, as the other victim-based conditions do.

ScriptableCondition_HasSaveVictimOnLevel checks its state in IsFulfilled by reading the player's persistent progression stats. It has no override for the progress-changed subscription hooks that ScriptableCondition exposes, so anything watching its progress is never told to refresh. The fitting signal is the VictimsSavedChanged event on CurrentRunTransientData. ScriptableCondition_HighestSaveVictim is being wired to that same event, so I'm following the same pattern: get the instance through CurrentRunTransientData.Get(), then add or remove the subscriber on VictimsSavedChanged.

I'm not polling and not hooking into the persistent stats object, because every other condition that subscribes does so through the transient run data. The event fires for any victim, so a subscriber may re-check when this condition's own victim or level hasn't changed. That's acceptable, since IsFulfilled stays the real check. A test should confirm that a subscriber is called when a victim is saved and is no longer called after RemoveSubscriberToOnProgressChanged.